The command-line tool can read and write controller parameters and manage files already on the controller. It cannot take an NC file from disk and get it onto the controller. Users want two commands: `send FILE.nc NAME N`, which converts and stores the file, and `cut FILE.nc NAME N`, which cuts it straight away as a self-starting file.

Today Main dispatches on args[0] to parameter reads and writes, and to exists, delete, run and mem through an Rs232_AMC opened on a port. The DNC interface object, dnc, also offers SendTheFile and the InitWriteGCode/WriteGCode/CutGCode path, and now that CNC actually parses NC files, both can be exposed. For send I set the port with SetPortNumber(Port(3)) and pass the file path and name. For cut I start collection, feed each line from File.ReadAllLines, then call CutGCode with the name and Port(3). Afterward I print GetFilename(), because the tests show the interface upper-cases the name ("Cut2" comes back as "CUT2"). Reporting that name tells the user what to look for with exists or delete.

Both commands need at least four arguments. That probably goes through whatever argument-count check the other commands use, which I still need to confirm. A conversion error, such as an invalid X value, is raised as an exception, so the user sees its line-numbered message. The usage text gains both commands. Tests already cover sending, running and cutting through the library. The CLI itself mostly needs a check that the printed name matches the stored file.